In the guide/NPC setup coroutine of MainLogic, the BriefAttr built for the guide NPC sits in a local with the two-letter name `ba`. That name says nothing about its purpose. Give it a descriptive name so the code is easier to read, without changing behaviour. This fits the wider effort to replace vague local names across MainLogic's partial files.

The coroutine waits on an iterator. It then builds a BriefAttr, sets m_strRoleName from the "Guide_NpcName" tip, sets m_bIsBoy to false and m_nSkinColor to 1, and passes it to PlayerManager.CreateLogic(..., true) to get CommonLogicData.NpcPlayer. The local is called `ba`. Nearby code in other MainLogic partials is also dropping names like `array`, `arr`, `count2` and `msgGift` for ones that say what they hold. I'll rename this one to `npcAttr`, since it holds the NPC's attributes.

This is a pure rename. Every field assignment and the CreateLogic call stay identical, and so does the CreatePhysics call with PhysicsType.NPCGuide that follows. I don't expect the name to clash with anything else in the enclosing scope, but I'll check the rest of the method and make sure it compiles. No behaviour test is needed beyond confirming the guide NPC still spawns with the same name, gender and skin colour.